When I press F12 in the appliance editor and the save is refused, for example because the ID is not unique, the editor still closes and the edits are lost. F12 should close the editor only after a save actually goes through. A refused save should leave the editor open with what I typed.

Right now ProcessCmdKey in SpotrebicControl handles F12 this way: if btnSave is enabled, it calls btnSave_Click and then fires SpotrebicEscapeClicked whenever a handler is attached. It does not check whether the save succeeded. So after an error such as MsgErrUnikatniID the host closes the editor anyway, and the user loses the changed name. A successful save disables btnSave, so I can use !btnSave.Enabled as the success signal and fire the close event only then. That avoids changing btnSave_Click to return a result. The existing test calls btnSave_Click directly, so it never exercises this path.

I'll change the test to send F12 through ProcessCmdKey. It has to use reflection because the method is protected. The test should pin down three things: the single uniqueness error message, that spotrebicControl1 stays Visible with nazev still reading "Jiná", and that the stored record is still "L-7" / "Stolní lampa".